Test fixtures across the suite each build their own product rows by hand, each in its own way. Some share one category across all of a test's products, some name the category after a suffix, and some skip price fields. The seeded data should look the way the program itself saves a product: one category of its own per product, named after it. It should be built the same way everywhere.

In this fixture, the order setup creates one category, "Cat " + nombre, up front. Every product in the stock loop then points at it with a raw INSERT into Productos carrying Precio 1000 and Mayorista 800. The program probably gives each product its own category, so a shared one seeds data it would never produce, and the same hand-written INSERT is repeated with small differences in several other test files. I'm moving the pattern into one public helper next to Nuevo, Producto(nombre, precio, mayorista). It inserts "Cat " + nombre first and then the product with that category id. Here the loop calls it with 1000 and 800, and the now-unused idCategoria goes away. I'm leaving the local Id-based helper in another file out of this rather than keeping it, since a second variant would drift again.

Category names change because of this. The page-grid test that searched usrCategorias for "Cat-" now has to look for "Cat Prod-". Other callers that named categories from a suffix now get the product name instead. Since product names here already include nombre and the index, each category name stays distinct. A test should still confirm that each product ends up with its own category and that prices are stored as given.